Querying a command's status text through our OLECMDTEXT wrapper does not work. Text comes back empty or wrong even when the editor reports text, and the native side may write past the memory we hand it. The native OLECMDTEXT holds its characters inline, right after its three header fields. What we pass is a managed structure that carries a pointer to a separate buffer. I want Handle to give native code memory laid out the way it expects. Text should then return exactly the characters the native side reports, so command status text in the editor is reliable.

Right now the constructor allocates textLength * 2 bytes that hold only characters. It builds an OLECMDTEXT value that points at them, and it pins that value with GCHandle.Alloc. Handle returns the pinned address. There are two faults here. The native OLECMDTEXT has cmdtextf, cwActual and cwBuf followed by the inline character array. So native code writes the text straight after cwBuf, into the pinned object itself and past its end, never into textPtr. Also, GCHandle.Alloc on a struct pins a boxed copy. The cwActual that Text reads from this.info is probably never the one native code updated. Text therefore reads a length that was not updated from a buffer nothing wrote to.

The direct fix is to make textPtr itself a native-shaped OLECMDTEXT. That means a 12-byte header followed by textLength two-byte characters. I write query at offset 0, zero at offset 4 and textLength as cwBuf at offset 8. Handle then returns textPtr. Text reads cwActual with Marshal.ReadInt32 at offset 4 and the characters from offset 12. I could try to fix the pinned managed struct instead, but a fixed managed layout cannot express a variable-length inline array of runtime size. Raw unmanaged memory is simpler and exact. I keep the old pinned path as a fallback when textPtr is zero. The allocation size stays under checked arithmetic, now 12 + textLength * 2, so an oversized request throws OverflowException rather than producing a short buffer.

Several things still need a look. Cleanup must still free textPtr with the matching FreeHGlobal call. The comments need to describe the new layout. Text trusts cwActual and does not clamp it to cwBuf, so I should check whether that bound belongs there. A test should simulate a native writer: put a known string at offset 12 of Handle and its length at offset 4, then assert that Text returns exactly that string. It should also assert that cwActual of zero yields an empty string, and that the header reads back the expected query and textLength.